When an ST540, an AST530 or the device with product id 53251 connects, it does not open the probe calibration and diagnosis tabs that its family uses. The other probe devices, such as the ST772 and RT100, do. These devices should be treated as probes so their users get the same calibration and diagnosis views.

Today `IsProbe` returns true only for the families it already lists: ST500xx, St71X, St77x, St588x, St60xT, LT736, ST72x, ST76x, St750 and Rt1xx. So the ST540 and the other newer ids are not seen as probes, and probably the connect path never opens their calibration and diagnosis tabs. I want to extend `IsProbe` itself and not special-case them in the connect code. Other code probably branches on `IsProbe` too, so it should also treat them as probes. ST540 already has an `IsSt540` helper. The ids 53251, 53250 and 100_000_010 are only checked as raw integers, which is unclear but is the form they take for now. I still need to confirm that 53250 and 100_000_010 are real devices and that the plan to test AST530 fits them.

The existing theory `Connect_FamilyDeviceOpensItsProbeTabs` already covers ST772 and RT100, so I'll add cases to it. ST540 should open `ST540SSCalibration` and `ST540SSDiagnosisViewModel`. The id cast as `(ProductId)53251` should open `LT635Calibration` and `LT635DiagnosisViewModel`. AST530 should open `ST530Calibration` and `ST530DiagnosisViewModel`. Each case should fail if the wrong family's tabs open.